The serial-add dialog for the event log does nothing useful. It offers event types and terminals but no employees, and pressing OK closes it as a success without recording any entry. Users need to pick several employees, with those passed in by the caller already ticked, then choose an event type, terminal and time. Confirming should add one manually entered event per ticked employee, and invalid input should keep the dialog open with the problems shown.

Right now `FillView` loads only event types and terminals into the view. `OnOkCommand` calls `CloseDialog(EditViewDialogResult.Success)` and nothing else, so the serial add is a stub. I'll fill the employee list from `IEmployeeProxyService.GetAll`, using the session token and the current operator's ID, and pass `Parameters as int[]` so the caller's ids come up checked. A non-array parameter becomes null, which probably means nothing is pre-checked. On OK I clear the old errors and build a single `EventLogEntry` with `IsAdded = true`. I validate it through `EventLogFiltering.Validate`, the same rules the filtering helper uses, instead of writing separate checks here. The entry carries the first selected employee, or null if none is ticked. That way an empty selection probably fails validation and the errors show through `ShowValidatingErrors`, rather than the dialog closing with nothing added. A null `SelectedEmployeeIds` is treated as an empty list.

After validation passes I loop over the employees, set `EmployeeID` each time and call `IEventLogEntryProxyService.Add`. Reusing one object is only correct if `Add` neither keeps a reference to it nor writes an ID back onto it. That needs a look, and if it does either, I'll create a new entry per employee. The view interface also has to expose the employee fill, the selected ids, the event type, terminal and time values, and the validation-error methods. A test should check that each ticked employee gets exactly one added entry with the chosen type, terminal and time. It should also check that an empty selection adds nothing and keeps the dialog open, and that the ids passed in arrive pre-checked.